The setup code in the `letters` script is hard to follow because its locals have placeholder names. `gameData1` and `gameData2` hold the board string and the answer string. `alph` and `anstemp` are their split forms. In `markline`, `tempin`, `m` and `mx` stand for the hint text, the mark template and the new marker. I want these renamed to say what they hold, as part of a wider pass that gives temporary variables meaningful names across the game scripts. Behaviour must stay exactly the same, and the script should be easier to read and maintain.

Today the setup method fills `gameData1` from `gameData.game[i, 3]` for the randomly chosen row that matches the category and difficulty. It splits that string on spaces into `alph`, and each element later fills one row of `boardLetters`. It then searches `gameData.gameAnswer` for the row whose first column equals `ansId`. It stores column 1 in `gameData2`, splits it into `anstemp` and passes that to `lineAlg.setAnswer`. None of these names say that one string is the board and the other is the answer words. The numeric suffixes even suggest two pieces of the same kind of data.

`markline` has the same problem in a smaller space. It finds the object named `ansPosition[x] + "hint"` and calls it `tempin`. It calls the "mark" object `m` and its clone `mx`. The clone is named `ansPosition[x] + "marker"`. Its x scale is set to the hint text length divided by 21.0f, and it is moved to the hint's position. The hint's current colour and font size are saved into `textColor` and `tempFontSize`, and the hint is turned grey. A reader has to trace every line to learn which object is the template and which is the new marker.

I will rename in place rather than restructure, for example by pulling the board and answer parsing into helper methods. The method is long and a split might help later. But this pass is about naming across several scripts, and keeping it purely lexical means a reviewer can check it without thinking about any change in behaviour. The chosen names are `boardData`, `rows`, `answerData`, `answers`, `hintText`, `markTemplate` and `marker`. The comment above the assignment that says "gameData1 holds the board letters" must follow the rename, or it will point at a variable that no longer exists.

I need to check for collisions. Later in the same method there is already a local `char[] answer` used while filling `boardLetters`. That is why the split answer array becomes the plural `answers` and not something that would clash or be confused with it. I should also confirm that no other local or field in the class is already called `rows`, `boardData`, `answerData` or `marker`, because a field with one of those names would be quietly shadowed. String literals such as "hint", "mark" and "marker" stay as they are. They are object names that `GameObject.Find` and probably `resetMark` depend on, and only the variables holding the results change.

Nothing outside this file refers to these locals, so no other script needs to change for this rename. The same naming pass touches `generator`, `DynamicTable`, `lineAlg` and `DynamicBoard` in the same spirit, and I should keep the style consistent with those.

Since behaviour should not move at all, the main check is that the project still compiles. Any existing tests should pass unchanged. If I add a test, it should pin down two things. First, `lineAlg.setAnswer` receives the answer string split on spaces. Second, a marker created by `markline` is named from `ansPosition[x]` plus "marker" and has an x scale equal to the hint length divided by 21. Those two facts are what a rename mistake would most likely break.